When I pick a 201 type that has no known ranges, the error box appears and the range list stays empty, but the Start button still turns on. Start should stay off in that case, so nobody can begin a calibration without a range.

In ComboBoxTypeOf201_SelectedIndexChanged, once a type is chosen, the handler clears FormFacoryCalibrationMicroPAQ's ComboBoxRange. It then fills the list in a switch on ModuleXTR108.TYPE, and the default branch shows "Error in type declaration". ButtonStart.Enabled = true runs after the switch, unconditionally. Whatever a case decides about Start, this last line overrides it. So an unknown TYPE still ends with an empty range list and Start enabled.

I am moving the enable ahead of the switch so each branch has the last word. The default branch can then leave Start off. I still need to check that it actually sets ButtonStart.Enabled to false. If it does not, moving the line changes nothing.

I prefer this to checking the range count after the switch. It keeps the decision beside the error message for that type, and the known types behave as before.

A test should set TYPE to UNDEFINED and pick an unknown 201 name. It should answer the message box, then check that the range list is empty and ButtonStart.Enabled is false.